Callers need a dependable way to get a gamma table from the gamma library for their own panel settings. On success they should get the table the library filled. On failure they should get a clear "no" with no table, rather than a crash or a half-filled array, so tools can show a message and stop.

GainGammaTable wraps the native gamma library. Its RunTest path drives it with a fixed set of panel settings: gamma 2.8, 8-bit input, 24-bit data path, 18-bit panel, gamma_max 16383, and so on. I want GetGammaTable(out table, config) to be the plain entry point. It returns true and hands back the array the library filled, or returns false with table left null, and the reason goes to the Log folder. I prefer a bool with an out parameter over throwing: a bad config such as gamma 0 is an expected case, and a small console example can then just print a hint and return 1.

The tests should pin the contract, with a PanelConfig helper that mirrors RunTest's settings. For 8-bit input the table has 256 entries. It starts at 0 and ends at gamma_max, 16383, and the midpoint sits strictly between the ends, which catches an empty or flat table. Setting gamma to 0 must give false and a null table. I'll also check that RunTest itself completes without adding an "[Excep" line to today's log.